When the install finishes, the usage-study scheduler is never told whether the user agreed to the IXVEVO Product Improvement Study. It should learn that choice once the install is complete, and the wizard's window must stay responsive while the scheduler runs.

On load, this view model only calls GatherInstallManagerData(), which rebuilds the lists from the install manager. Nothing then passes the user's choice on to the usage-study scheduler. TempLaunchPonyExpress does that handoff, but it waits for the scheduler process to exit. Calling it directly from the load path would block the UI thread, and the page would freeze until the scheduler finished. So I queue it with ThreadPool.QueueUserWorkItem right after the data is gathered. That adds only a System.Threading using. Nothing waits on the result, so a plain pool work item is enough; a Task or BackgroundWorker would add nothing here.

Some edge cases still need a look. An exception thrown on a pool thread ends the process, so TempLaunchPonyExpress has to catch and log its own failures. If the load path runs more than once, the scheduler would be launched again each time. That behaviour needs checking against how the page is used. A test should pin down two things. First, loading the page returns without waiting for the scheduler. Second, the choice handed to the scheduler matches what the install manager holds.